Game tests can't control outcomes that depend on Unity's random numbers: which prize the wheel lands on, or which offer the UFO brings. Tests need a way to make the game's next random draws come out a chosen way, so every prize and offer branch can be tested reliably.

The test helper class already has helpers for seeding prefs and for producing stored timestamps. Nothing lets a test steer UnityEngine.Random, so a test can't reach a particular wheel slice or UFO type on purpose. I'll add a static NextRandom that takes a predicate. The test writes the predicate to make the same draws the game will make, for example Random.Range(0, 100) landing within a range. The helper tries seeds 0 through 9999 with Random.InitState. When the predicate holds for a seed, it calls InitState with that seed again and returns, so the game's next calls repeat those draws. If no seed works, it fails with Assert.Fail.

Searching seeds is simpler than swapping out the random source. It also keeps the game code untouched. The catch is that the predicate has to match the game's calls exactly: the same Range overloads, arguments and order. Any other random call made between NextRandom and the game's draw would shift the sequence. So tests should call it just before the click that triggers the draw, as the wheel and UFO tests do. A test should pin each prize band and each UFO type.